The boss enemy classes carry a number of misspelled identifiers: the attack counter `AttackCout`, the effect fields `BlazigStar` and `miniLazer`, the enum state `Attack_Dammaku`, and locals such as `lazarLen`, `mapcout` and `posa`. The companion boss class has the same `AttackCout` and `BlazigStar` mistakes, plus `Effect_MastaerSpark`. These names make the code harder to read and search, and they invite new typos that copy the old ones. I want these names spelled correctly and used the same way in both classes. Gameplay must not change at all.

Right now this enemy class keeps its per-phase attack budget in `AttackCout`. The HP switch sets it to 1 at HP 3 and to 3 at HP 2 or 1, and the flying-attack state decrements it before it returns to `FlyingBack`. Two `EffectActor` fields, `BlazigStar` and `miniLazer`, are created in `Init`, stopped on state resets, and the laser one is rotated and played during the laser attack. The `ActionState` enum lists `Attack_Dammaku` next to `Attack_Laser`. Inside the methods there are locals with unclear or wrong names: `lazarLen` for the 1000-unit laser length, `mapcout` for the map size in pixels (map size count times 64), and `posa` for the vector from the start position to the target in `SpreadStarBullet`.

None of this is a functional bug. The problem is readability. When I search for "Laser" I miss `miniLazer`. When I search for "Blazing" I match the effect file path but miss the field. `mapcout` reads like a count, but it holds a pixel size. The other boss class has the same `AttackCout` and `BlazigStar` names and adds `Effect_MastaerSpark`, so I want to fix both classes together and keep the naming consistent between them.

I do this as a pure rename: `AttackCount`, `BlazingStar`, `miniLaser`, `Attack_Danmaku`, `laserLength`, and `mapSize`. I rename `posa` to `dist`, because it is the displacement whose `Atan2` gives the spread angle. In the other class, `Effect_MastaerSpark` becomes `Effect_MasterSpark`. I don't restructure anything: no shared base field for the attack count, no pulling the map-size computation into a helper. The duplicated `mapSize` calculation in two states is tempting to factor out, but that is a separate change. Mixing it in would make it harder to check that behaviour is identical.

The edge cases sit in names that may leak outside C# identifiers. I need to check whether `ActionState` values are ever turned into strings, for example through `ToString()` for animation keys in `ChangeAnimation` or for logging. If they are, renaming `Attack_Dammaku` would change a looked-up name, and I would need to update the matching asset or key. I also need to search the project for other references to `Attack_Dammaku`, `AttackCout` and the effect fields, in case anything reaches them from outside the class. The effect file paths stay as they are, since they are asset names, not identifiers.

I am deliberately leaving alone `TimeCouter` and `GetCurrentSate`, which are misspelled too. They probably belong to a shared utility type used across many classes, so renaming them deserves its own sweep. The same goes for `Effect_Gurd` in the other class, which I'll leave for a later pass rather than widen this one. Apart from the other boss class, any other file that repeated these specific names would also need updating, and a project-wide search should confirm that.

For verification, the main check is that everything compiles and that behaviour is unchanged. The laser hitbox should still be 1000 long and offset by half its length in the facing direction. The attack counts per HP level should still be 1 and 3, and 3 or 7 in the other boss. The spread-bullet angle should still come from the same vector. A playthrough of both boss fights that exercises the laser, the flying attacks and the state resets in `EnterRoom` should show identical effects and timing.